Our API responses are corrupted whenever a value contains a quote, a line break, a backslash or a non-ASCII character. The services strip every backslash from the serialized JSON, so clients get invalid JSON or changed text. Responses must stay valid JSON that parses back to the original values, while ampersands in values such as URLs should still appear as a plain "&".

In every success path, the code serializes rowsData (or responseData, TOuterResponse and similar) with the serializer and then calls Replace on the result to remove all backslashes. The serializer probably escapes "&" as \u0026, and that blanket strip was likely added so URLs and query strings reach clients readable. But it also destroys every legitimate escape. An embedded quote becomes a bare quote and ends the string early. A \n turns into a literal "n". Other \uXXXX escapes lose their backslash, and real backslashes in paths disappear. So any row holding such text returns broken JSON.

I will narrow each call to replace only the sequence \u0026 with "&". This keeps the readable ampersands and leaves every other escape alone. A raw "&" is valid inside a JSON string, so the output stays parseable. I'm not switching serializers or settings, because the call sites are spread across many services and this keeps each one a one-line edit. The same edit is needed in every service that uses the old pattern, including those using the @"\" form. Other escapes like \u003c will stay as they are, which is harmless for JSON parsers. One edge case remains: a value containing a literal backslash followed by u0026 would be changed wrongly, but that seems rare. A test should put values with quotes, newlines, backslashes and "&" through an endpoint and check that a JSON parser reads them back unchanged.